Every call from the .NET side into the engine's tables (telsalin, memory, meta, objects) goes through a runtime-built delegate. Each call takes a global lock and does a dictionary lookup, and each function needs its own delegate type. This costs time on hot paths such as pocket allocation and reference counting. It also relies on runtime marshalling that trimming and ahead-of-time compilation handle badly. I want these calls to be direct, typed calls. The existing rule must stay: after the engine has had a syserror, the calls that refuse today still throw TelsalinHadSyserrorException.

Today Module1 declares one unsafe delegate type per engine entry point, such as engLoadWorkspace, engCall, engOutput and metaAddType, and other partials declare memAlloc, memRef and objDataBind. EngineFunction<T> reads the slot out of a table as an IntPtr. It takes a lock on engineDelegates, looks the pointer up, and on a miss builds a delegate with Marshal.GetDelegateForFunctionPointer and caches it. Engine<T> adds one check: if s->syserror is nonzero, it throws TelsalinHadSyserrorException before fetching the function. So every engine call pays for a lock, a dictionary probe and a delegate invoke through the marshalling stub. PockAddRef and PockRelease run very often, so they feel this most.

Every parameter is already blittable: pointers, ints, longs and ulongs. Nothing here needs the marshaller. C# function pointers fit this better. A `delegate* unmanaged[Cdecl]<...>` cast of the slot value calls straight through, with no cache, no lock and no delegate types. I considered keeping the cache and only removing the lock, for example with a ConcurrentDictionary. That would still leave GetDelegateForFunctionPointer and a delegate type per signature, which is the part I want gone. So I'll write one small static wrapper per entry point, such as EngLoadWorkspace, EngCall, MemAlloc, MetaAddType and ObjDataBind. A tiny Slot helper reads the pointer. Live(s) returns s and throws the same exception when syserror is set. The call sites keep reading naturally, and the signature lives in one place.

The calling convention now becomes explicit. The old delegates carried no UnmanagedFunctionPointer attribute, so they used the platform default. I'm writing Cdecl. On 64-bit targets the two are the same. On a 32-bit build they differ, so I still need to check what convention the engine's table functions use before relying on Cdecl there.

The syserror gate has to land on exactly the right calls. The calls that went through Engine<T> get Live: load workspace, find class, create instance, call, access field and show session. The calls that used EngineFunction directly stay ungated, because they must work after a failure. These are release instance, error message, unload domain, set syserror, output, shutdown, set exception and release weak. InterpreterHadSyserror calls EngSetSysError before it sets s->syserror, so that order has to stay. The memory and meta tables stay ungated too, since releasing pockets must not throw during cleanup. The one deliberate change is ObjDataBind. I'm routing it through Live, so a data-binding request after a syserror now throws instead of reaching a dead engine.

Other files change along with this. ToTelsalin, TelsalinWeakReferences, MetadataReader, the pocket helpers and the data-binding helper all switch to the new wrappers, and their delegate declarations go. In the same spirit, the APL converter lookup moves from a MethodInfo cache to a typed APLConverter delegate that takes the pocket pointer directly. The call site now invokes FindConverter's result without a null test. I need to confirm that FindConverter always returns something, falling back to the general number, character or nested conversion its comment describes. Otherwise the InvalidCastException path becomes a NullReferenceException. The project also needs AllowUnsafeBlocks, and a language version that supports function pointers.

For tests, I want to pin down a few things. A round trip through load workspace, find class, create instance, call, access field and release must still work. After InterpreterHadSyserror, EngCall, EngFindClass and ObjDataBind must throw TelsalinHadSyserrorException. EngineErrorMessage, OutputStatusString, PockRelease and EngShutdown must still go through after that. Pocket alloc, addref and release must balance. An unsupported conversion must still surface as InvalidCastException.